The played-book test for the BN3 challenge drives the game by calling button click handlers directly and by sending OnMouseDown/OnMouseUp messages to the stacking cubes. It never exercises the path a real finger takes, so a button that cannot be reached, or a cube the touch would miss, still lets the test pass. It also marks the "touched a cube at the wrong moment" case as done without the game confirming it noticed. The test should reach buttons and cubes the way a player does, and count the bad-moment case only when the level itself records it.

Today the test gets into the challenge by calling onClick.Invoke on the BN3 cover's Button, answers each OptionInfo the same way, and leaves through completed.buttonExit with onClick.Invoke as the exit action. In the Level3a stacking part it places the mouse over an unposed cube and sends OnMouseDown and OnMouseUp to it while it is not the child's turn, then sets badMoment to true with no check. Once turn is 0 and your_turn is active, it sends OnMouseDown, keeps the cube in a local dragged variable, and on later frames moves the mouse to stack.ctarget until the cube reports posed. None of this goes through event-system raycasts or physics picking. A button hidden behind something, or a collider placed so a touch lands on the wrong object, would go unnoticed.

I plan to tap buttons with a Tap helper that goes through pointer input, not the handler, so the cover, the answers and the exit are all hit the way a finger hits them. Since Play.Leave takes the exit as a delegate, I can pass the Tap method group in place of onClick.Invoke. For the cubes I'll use Reach.Press with the main camera and the cube's world position. When it is the child's turn I'll give it stack.ctarget as a second point, so one press drags the cube onto the stack's next place. That removes the dragged bookkeeping and its frame-by-frame mouse moves. The loop still only acts every tenth frame, and a drag that does not finish leaves the cube unposed, so the next pass picks it up again. I still need to check that Reach.Press finishes its press and release inside one call, or the loop would start a second press over the first.

Setting badMoment to true by hand was the weak spot. After the early press I'll read it from stack.cubeTouchBadMoment, so the Assert.True(badMoment) at the end proves the level saw the mistimed touch. If the press misses, badMoment stays false and the loop tries again on a later pass, rather than the flag passing on its own.

Real picking brings up something the messages hid. The test scene builds the four cubes as BoxColliders spaced 0.3 apart along x, and at the default unit size they overlap, so a ray aimed at one cube can hit its neighbour first. The scene builder needs a smaller collider size, 0.25, so each cube's box stays inside its own slot and a press at a cube's position picks that cube. Picking the cube becomes a single FirstOrDefault over unposed Level3aCube objects, with no array kept around.

The test should still require that the challenge finishes with ChallengeLevelCompleted reached from the scene, that no exceptions appear, that the bad moment was recorded by the level, and that exactly four answers were tapped, all within the same 120-second limit. Leaving through the real exit button also checks that the button can be hit once the completion screen has run its 60 host frames.